Each time the info screen is opened, the pair test on it runs more than once, and the number of runs grows with every visit. After opening the info screen three times, tapping the pair-test button starts three overlapping tests, and the "done" button repeats its work the same way. Tapping either button should do its job exactly once, however often the user has gone back to the info screen during the session. This matters because stacked pair tests confuse the user and load the server for no reason.

ShowInfo runs every time the user opens the info screen through its button. Besides filling in the Toestel, Netwerk and Verbinding texts, it attaches new lambda handlers to InfoPairTestButton.Click and InfoDoneButton.Click. Each lambda is a new delegate instance, so the earlier subscriptions are never replaced. After n visits, one tap calls StartPairTest n times. StartPairTest is async void, so those calls run at the same time instead of one after another. The done handler also runs n times. That is harmless for its visibility changes, but it is still wasteful and shows the same flaw.

One fix would be to keep the handlers in fields and unsubscribe them before subscribing again inside ShowInfo. Another would be a "wired" flag. Both add state just to undo work that should only happen once. The setup code near the top already wires the handler that calls ShowInfo, and it runs once, so it is the natural place. I'll move both subscriptions there, next to the info button wiring, and leave ShowInfo responsible only for filling in the texts. The handler bodies stay the same. They refer to fields such as InfoLayout, HomeLayout and SettingsButton and look up headerCalravel and pairInfo by id when clicked, so I still need to confirm that InfoPairTestButton and InfoDoneButton are already assigned at that point in setup. If they are null there, the subscription will throw.

A test should open the info screen several times, tap the pair-test button once, and check that StartPairTest runs exactly once. It should also tap done and confirm the info layout is hidden and the home layout, settings button and header texts are visible again. It would be good to check that pressing the pair-test button before ShowInfo has ever run doesn't break anything.